The high-rank arena popup code is hard to read because its locals have meaningless or mechanical names: `num` for the diamond reward, `aRENA_GROUP_TYPE` for the arena group, `text` for the group label string, and `cGArenaAction` for the outgoing request. Please give these locals names that say what they hold, so the popup's setup and OK handling are easier to follow and maintain. What the popup shows and what it sends to the server must not change.

The popup's setup code casts `param` to `ArenaHighRankParam` and puts `rewardDiamond` into `lblDiamondCount`. It then reads the current rank from `ArenaManager` and calls `GameUtil.GetArenaGroup` to get the group and its first rank. It rebases the rank so that the group's first rank shows as 1, and builds "name(rank)" for `lblGroup`. `OnOk` builds a `CGArenaAction`, sets ask type 4, sends it with `GameResponseAskAllArena` as the callback, and shows the network loading overlay. The logic is fine. The trouble is that the names `num`, `aRENA_GROUP_TYPE`, `text` and `cGArenaAction` only repeat their types or say nothing at all. I'll rename them to `rewardDiamond`, `group`, `groupText` and `request`.

I'm keeping the change to names only. Folding the string building into one expression or naming the magic ask type 4 would be tidier, but either one goes past a pure rename. All four variables are locals, so nothing outside these two methods needs to change. The one thing to check is that `rewardDiamond` as a local doesn't shadow a field in a way that matters. It only sits next to the property access `arenaHighRankParam.rewardDiamond`, which is qualified, so it's fine. A check should confirm that the label text, the group string format, and the request (ask type 4 plus its callback) come out exactly as before.